When an SFTP request gives up after its last retry, the engine is notified of the end of the operation with the wrong value in the second argument of that notification, so the request does not end the way a failed request should. Separately, the server-side SFTP request handling (INIT, OPENDIR, CLOSE, STAT and the status reply) is spread across several parts of the session class. It should live in one place, with the channel's description and settings, without changing how the server answers. A failed request must end as a failure.

The retry path works like this. When `request.Retries` reaches 11, the code closes the request's streams and calls `serverEndpoint.K` with the group name, a numeric flag (currently 1), the local path, the user and the host. If the group name is not empty, it raises an error built from `LastException`: code 0 and empty text when there is no exception. Then it sets `Retries` to 99 and removes the request from the list. A request that reaches this point is at step 11, yet it reports 1 to the engine. I can't tell from this class alone what `K` does with that argument. It is probably a success or completion indicator, and passing 1 here probably lets a failed transfer look finished rather than failed. The fix is to pass 0 and leave the rest of the sequence unchanged: close the streams, notify, raise the error, mark the request done and remove it.

The second part is about where code lives. `ProcessRangeAsync`, `HandleInitAsync`, `HandleOpenDirAsync`, `HandleCloseAsync` and `HandleStatAsync` sit in this partial file. Their server-side siblings (remove, rename, rmdir, mkdir, setstat, open, read) sit in another partial file, and those siblings depend on `ProcessRangeAsync` for their status replies. The class's main file is becoming the one place that describes the channel and its settings. Leaving these handlers here would mean duplicate members once they are defined there, so they come out of this file. Fixing them in place would keep the split that makes the class hard to follow.

The behaviour must carry over exactly wherever the handlers end up:
- INIT treats a version of 0 or less as 1 and negotiates the lower of that and `fileAccessMode`. It sends the "newline" extension only above version 3.
- STAT reads a flags word only above version 3, otherwise it uses 65535. It peeks the packet type to tell an FSTAT-style request.
- OPENDIR answers with a 102 handle reply on success, otherwise with a status reply.
- CLOSE always answers with a status reply.
- Status replies are type 101 and carry the request id, the code, the message text and `hostName`.

I also need to check the other callers. Every server handler that calls `ProcessRangeAsync`, and the dispatcher that routes incoming packet types to these methods, must still compile against whatever the new definitions are named. Any other path that calls `serverEndpoint.K` with a flag may need the same review.

Tests should pin down the following. A request that reaches step 11 reaches the engine with 0, not 1. It still raises the error with the exception's code and text (0 and empty text without one). It ends with `Retries` 99 and is gone from the request list. On the server side, the tests should cover version negotiation including the non-positive case, the presence of the newline extension only above version 3, the STAT default flags, and the OPENDIR success and error replies.